The shared utility class goes by a different name than the one the callers and the new test suite use, so that code does not build against it. The executable path is also wrong under Mono, which reports the assembly location as a "file:/..." URI. As a result, log files and exception dumps land in the wrong folder. Callers also want to call md5 directly on a string.

Today the helpers live in a static class called AppUtils. Its executable_path takes the directory of Assembly.GetCallingAssembly().GetName().CodeBase and joins the domain's FriendlyName to it. CodeBase is a URI, not a path, and on Mono it comes back as "file:/...". Path.GetDirectoryName on that gives a bogus folder, so application_path and everything built on it point at the wrong place. That includes the logger's logs directory and the exception dumps. I'll use AppDomain.CurrentDomain.BaseDirectory instead. It is already a plain folder, and it matches the base directory the tests combine with "logs". I'm not going to strip the URI prefix by hand, because that is fragile across runtimes.

The class becomes xapi, made static partial so the other members can sit in a second file. Every internal self-reference, such as NewLine in the StringBuilder extensions and md5, has to switch to the new name. The logger and probably other callers need the same update, and they still need a look. I'll rename Log to xlog alongside. The single-argument md5 becomes an extension on string. The call inside it uses the two-argument form explicitly, so it cannot recurse. Tests should pin down that a log written at the notice level appears in the dated, process-numbered file under BaseDirectory/logs, that debug lines below the level are absent, and that exception dump file names match md5 of the JSON.